The per-project check form does not build, because its code uses state it never declares: the selected image and entry, resize ratios and previous size, drag-and-drop source and target, and several flags. The form needs that state declared so it compiles and its image, resize and drag features work.

The class declares only a few form-level fields, such as EndRowIndex, SelectedImageTag1 and firstload. The names it probably lacks are k, SelectedImageFile1, TxtChangeFromEntryPicture, CurrentSelectedEntry, CurrentEntryImgNum, Xresio, Yresio, preMeWidth, preMeHeight, 登録Imgデータ変更回数, DFCopyMove, DragTarget and 外部アプリ実行終了. They are probably used across the class, in its other partial parts, where they read as undeclared. Declaring each one as a local inside its handler would not work. The resize ratios, the previous width and height, the drag target and the external-app-finished flag have to keep their values between separate events, so they must be fields. I declare them next to the existing fields, with types that fit their use: Single for the ratios, Integer for sizes and counters, String for paths and drag state, Boolean for flags.

Before declaring a form-level k, I need to check for procedures that declare their own local k. A local k hides the field, so it compiles, but it could be confusing. The string fields start as Nothing, and VB's = compares Nothing equal to "", so comparisons with "" still work. A test should first confirm that the project builds. It should then check that resizing the form scales its controls, that selecting an entry image works, and that drag-and-drop copy or move goes to the intended target.